The test helpers only cover the easy scene, so the medium map cannot be tested: its bloon path, layer popping, tower credit, rounds and income have no coverage. I want helpers that let tests boot the medium scene, spawn bloons, place dart monkeys and read resources.

Today the helper file has a static Easy class. Among other things, it finds an easy-scene tower at an exact position after placing it. There is nothing like it for the medium scene, which uses its own types: ResourcesMediumManagement, BloonsMedium and DartMonkeyMedium. I'll add a parallel Medium class rather than making Easy generic. The medium types aren't shared with the easy ones, and a copy keeps each scene's tests readable.

Start boots scene 3 and waits 0.05 so the scene's objects exist before tests look them up. Spawn has to create a bloon the way SendMediumManager does. It instantiates the first entry of ResourcesMediumManagement's bloonPrefabs and calls InitialiseBloon with a layer and the index of the next path point. That lets a test drop a bloon mid-path, for example next to a tower or just before the exit, without waiting for a round. Place drags DartMonkeyShop to a point, waits 0.05, and then matches on the exact position, the same way the Easy helper does. A test should check that placing and spawning really work: a red bloon near a dart monkey should be popped, the money should rise by one, and the tower's pops count should go up.